Saving a message's XML in chunks should happen in one transaction that opens once and commits once, after all the chunk inserts succeed. Today that scope is hidden inside per-chunk checks in the insert loop, which makes it hard to see and easy to break.

Right now the chunk loop starts the transaction lazily on the first pass when `t` is null, attaches it to each `temp_command`, and commits only when `index == result.Count - 1`. The effect is one transaction per message, but the boundaries depend on a null check and an index comparison. If either is disturbed, the work is either left uncommitted or split. I'll start the transaction with `connection.BeginTransaction(IsolationLevel.ReadCommitted)` just before the loop, keep assigning it to every command, and call `t.Commit()` once after the loop. I prefer this to adjusting the conditions inside the loop because the scope then reads directly from the structure.

There is one difference. When `SplitIntoChunks` returns no chunks, the old code never opened a transaction, and the new code opens and commits an empty one. That should be harmless. The rollback and disposal of `t` on failure are probably handled in an outer catch, which still needs a look. A test should check that all chunks are committed together, and that a failure on a middle chunk leaves no rows written.